The handbook test's soul-stone output check is built around the hero 小黑, and that setup no longer matches the game data. The check should run on a hero whose soul stone really is sold in the shop and dropped by the first push-map stage, so the test reflects current content again.

The test opens a hero's property window and goes to the hero button bar. It then checks the output window: the name label should read "<hero>魂石", the Map1 entry should be "商城", and Map0 should be the name of base_tuitu[10001]. Next it clicks Map0, fights the stage, and waits until OtherBag holds exactly one of a specific item id. For 小黑 that item id is 800047. The setup probably no longer fits the data. Either 小黑's soul stone is not listed with these output sources, or stage 10001 does not drop 800047.

I am moving the test to 白虎. The name assertion becomes "白虎魂石" and the bag check becomes item 800043. I am assuming 800043 is 白虎's soul-stone id and that stage 10001 drops it, so I still need to confirm both in the configs. The Map0 and Map1 assertions stay the same. The count check stays an exact == 1, so the account has to start with none of that item, or the wait will time out. BackToCity cleanup is unchanged.